The services still import Castle.Core.Internal only to get string helpers like IsNullOrEmpty. They should use the project's own extension namespace instead, and stop the casting clutter when checking whether a device is disabled. This removes an incidental dependency on a third-party internal namespace.

This service imports Castle.Core.Internal, probably only for extension helpers such as IsNullOrEmpty. Relying on a library's internal namespace for string utilities is fragile, and several sibling files do the same. DalsaRo.Extension should offer the equivalent helpers, so I am swapping the using directive here and in the other files that still reference Castle.Core.Internal. One file apparently needs no helper at all, and there I just drop the import. I still need to confirm that every helper these files call exists in DalsaRo.Extension with the same semantics.

While I'm in the device lookup, both branches compute deviceDisabled by casting Status to DeviceEnabledStatus before comparing it with Disabled. I'm dropping the casts and comparing Status directly with DeviceEnabledStatus.Disabled. That only compiles if Status on the device entity is already typed as DeviceEnabledStatus, which I need to check. The outcome for disabled and enabled devices stays the same. A test should cover both the devTemp branch and the deviceList[0] branch and confirm a disabled device is still flagged.